Once a token is applied, the state's functions can change later, for example to add "lock". If the live mdm.xml is then edited, Repair must put back the profile variant that the current state calls for, not the one applied earlier. Nothing checks this today, so a regression would go unnoticed.

The existing tests check that Repair notices when the live profile or a staged variant (mdm.locked.xml, mdm.posture.xml) is edited or deleted. None of them changes the state between ApplyToken and Repair. So nothing confirms that Repair picks its source variant from the state's current Functions rather than from whatever was last written. I should still read Repair to confirm how it chooses. It probably maps the presence of "lock" to the locked staged file.

I'll add a Fact. It applies the token through Installer(), then sets s.Functions to "filter" and "lock", and overwrites the live mdm.xml in the mdm folder with junk. It calls Repair through Filter with a fresh FakeRegistry. It asserts that one returned line contains the "mdm.xml) was changed or deleted; restored" text, and that the live file's text now matches the staged mdm.locked.xml. Comparing against the staged file, rather than a hard-coded string, keeps the test independent of the profile's contents. No production code should need to change if the behaviour is already right.